The scoreboard script for multiplayer matches is hard to read because of unclear local names. The loop that fills the score rows calls each network player "gagi". The cleanup loop that removes old rows uses "ab" as its index and "TEXTS" and "ts2" for the text components. Anyone maintaining the scoreboard has to work out what these stand for. I want the names to say what they hold, and I want the scoreboard to behave exactly as it does now: same rows, same values, same cleanup, same wraparound when there are more players than rows.

The score UI has two loops I need to clean up. The first iterates over vp_MPNetworkPlayer.Players.Values. For each player it copies the nickname, shots, deaths, frags, score and ping into playerScoreInstances[index]. When the player's photonView.isMine is true, it also stores that player's score in the static MyScore. The index wraps back to 0, so extra players overwrite the first rows. The second loop walks the transform array ts starting at 2. It skips anything whose parent isn't ScorePanel.transform, and it skips the title and panel names. For every remaining row it destroys each Text component in its children, clears playerScoreInstances, and destroys the row's GameObject.

The problem is only naming. "gagi" says nothing about what it is. "ab" is an unusual choice for a plain loop counter. "TEXTS" is upper case for a local, and "ts2" sits right next to "ts" while meaning something else entirely. I'll rename the loop variable to networkPlayer, the counter to i, the array to texts, and the element to text. None of these collide with other locals in the method as far as I can tell, but I'll check that before building.

There is one small non-name tweak. ts[ab].transform.GetComponentsInChildren becomes ts[i].GetComponentsInChildren. ts holds Transforms, since the loop reads .parent and .gameObject from its elements. Calling .transform on a Transform just returns itself, so dropping it changes nothing. I'm deliberately leaving everything else alone. That includes the repeated GetComponent<vp_DMPlayerStats>() calls, playerScoreInstances.Clear() running inside the loop on every destroyed row, the start index of 2, and the wraparound. Caching the stats component or moving Clear() out of the loop would be reasonable follow-ups. Folding them in here would turn a pure rename into a behaviour review, and the comments in this code describe the current behaviour, so they should still hold once the rename is done.

On edge cases, the rename can't change iteration order, the bounds or the skip conditions. The comparisons keep reading exactly as before: i starts at 2, runs while i < ts.Length, and the index wraps once it reaches playerScoreInstances.Count. The Debug.Log message text stays identical, so anyone grepping logs for "Destroying Child" still finds it. The string literals "PlayerScoreTitlesUI" and "ScorePerPlayer" are untouched.

Nothing outside the file should be affected, because all the renamed identifiers are method locals. To verify, the project needs to compile. Then a match with a few players should show the same row contents, including MyScore for the local player. Tearing down the panel should still remove only the panel's direct child rows and keep the title row and its children.